In the battle panel, the private field that holds the screen positions for damage-number popups is named `hitEffectPotion`. "Potion" reads like a game item, not a position, and that is misleading in a game that really has items. Anyone reading the hit-effect code has to stop and work out that the array holds two popup coordinates: one for when the player attacks and one for when the monster attacks. The field should have a name that says it stores positions. Where the popups appear and how they behave must not change.

The panel declares a private Vector3 array, `hitEffectPotion`, described by its comment as the hit-effect display position. During setup it is rebuilt as a two-element array. Index 0 is (-140, 290, 0), the upper spot used when the player attacks. Index 1 is (-140, -180, 0), the lower spot used when the monster attacks. Later, in the two attack branches, the damage value from `GameDataManager.gameData_daguai.zhandou[round_current].shanghai` goes to `GamePlay_Panel.ShowPopInfoNum` with one of these entries. The only problem is the identifier. "Potion" is probably a misspelling of "Position", and it suggests the wrong thing.

I will rename it to `hitEffectPosition` and update every use in this file: the declaration, the three assignments in the initializer, and the two `ShowPopInfoNum` calls. I will also adjust the spacing before the trailing comment so it stays aligned with its neighbours. I am keeping it a plain rename and not reshaping it into two named fields or constants. The existing comment already documents the meaning of index 0 and index 1, and a structural change would add risk to code that currently works. The array is still rebuilt on each hit with the same values, and the guard conditions around the popup calls stay as they are.

The field is private, so no other class can reference it by name. That means the rename should stay inside this file. It is still worth searching the project for the old spelling, in case something reaches it by string, for example through reflection or a serialized reference. That seems unlikely for a private non-serialized field, but I will check. No behaviour test is really needed here. The useful check is that the project compiles and that damage numbers still appear at the upper spot for player attacks and the lower spot for monster attacks.